The settlement-component form (the one titled with the component's FriendName) no longer builds cleanly. It reads the parent settlement's dates and its SaDokumenty flag straight off the component's Parent, and Parent no longer exposes those members directly. The form has to keep behaving as it does now. The date pickers must stay limited to the settlement's period. An end date past that period must be pulled back. When "other dates" is off, the component must copy the settlement's dates. Editing settlement components is an everyday task, so this form has to work.

The form's load code pulls four things from objSkladnikRozliczenia.Parent: SaDokumenty, DataOd and DataDo, plus DataDo.Date. It uses them to set mvarSaDokumenty and the MinDate/MaxDate of DtDataOd and DtDataDo. It also uses them to clamp a component DataDo that falls after the settlement's end. The save path uses them again: when InnaDataOdDo is set to No, it copies the parent's DataOd and DataDo onto the component. Every one of these member accesses now fails. Parent is probably declared as a more general type than CRozliczenie, so the compiler cannot resolve those members without late binding. frmCzlonek has the same problem with PozSlownika.Parent and CSlownik, so this is a wider shift in how Parent is typed.

I plan to cast Parent to CRozliczenie with CType at each place it is used. The other option is to narrow the Parent property itself back to CRozliczenie. That would work against whatever generalisation was made, and it would touch shared code for one form's convenience. A cached local would save some repetition, but I want to keep the edits aligned with the existing lines and leave the control flow alone. A component of a settlement always has a CRozliczenie as parent, so a failing cast would mean a real bug. An InvalidCastException then is better than a TryCast that quietly returns Nothing. A Parent that is Nothing still fails with a NullReferenceException, the same as before.

The order of the picker logic must not change. MinDate and MaxDate are set before Value, because the picker throws when Value falls outside its range. The clamp compares the component's DataDo.Date with the parent's DataDo using a strict greater-than. Only then does it write the parent's DataDo.Date back to the object, and in that branch it does not set DtDataDo.Value. That behaviour stays exactly as it is.

Other callers that reach members through a now-general Parent need the same treatment. I still need to look at those; frmCzlonek is one. Along with this, frmPaczkaPolecenPrzelewu switches to CApp.MinDateOfMonth, and frmPaczkiPolecenPrzelewu passes False to StatusWer. A test should open the form for a component whose DataDo lies after the settlement's end and check that it is clamped to that end. It should also confirm that both pickers are bounded by the settlement's DataOd and DataDo, and that turning off ChkInnaDataOdDo and saving copies the settlement's dates onto the component.